The second random in-game sound cue in GamePageManager plays clips from the wrong list: it draws from the first sound set instead of its own. Its intended clips never play, and the two cues interfere with each other's no-immediate-repeat rule. Each cue should play only from its own set.

Right now this block draws `index` with `UnityEngine.Random.Range(0, sounds.Length)`. It loops until the index differs from `m_soundIndex`, stores it there, and loads `"InGame/" + sounds[m_soundIndex]`. That is the first cue's array and bookkeeping, so the block probably came from copying the first cue and was never retargeted. The `sounds2` clips are never heard. Worse, each cue shifts the "last played" index the other cue compares against, so the no-repeat rule breaks for both.

The fix is to point the range, the comparison, the stored index and the load path at `sounds2` and its own `m_sound2Index`. I am not changing the selection logic itself. `m_sound2Index` has to be a field of its own, and I need to check that it starts at a value that is not a valid index. The `while (true)` loop never exits after the first pick if `sounds2` holds a single clip, so its length needs a look.

A test should pin down two things. The clip loaded must come from `sounds2`. Consecutive picks of this cue must differ, whatever the other cue played in between.